The plugin's startup code and its layer-28 mask fix-up carry needless noise. A Harmony instance goes into a local that is used exactly once, and the three mask checks cast each layer mask to int, even though the assignment right below each one does without a cast. I want this code tidied so it reads consistently. The loaded patches and the layer-mask behaviour must stay exactly as they are now.

At startup the plugin creates a Harmony with the plugin Id, stores it in `_harmony`, and immediately calls PatchAll for the `CameraPatcher` type. Nothing else uses the local, so I can call PatchAll directly on the newly built instance. The patches stay applied once PatchAll runs, so dropping the local changes nothing. In `UpdateLayers`, each of `opaqueLayerMask`, `transparentLayerMask` and `prepassLayerMask` is checked for bit 28 with an explicit `(int)` cast. The next line already computes `r.opaqueLayerMask | (1 << 28)` with no cast. That means the mask type converts to int implicitly, probably Unity's LayerMask with its int conversions, and the cast in the test is redundant. Removing it makes each check match its assignment. I am not rewriting the masks to use `LayerMask.GetMask` or a named constant for 28. That would go beyond a cleanup.

The risk is small but real. I have to confirm that the `&` expression still resolves to an int comparison against zero rather than failing to compile. The same implicit conversion the `|` lines rely on should cover it. A check only needs to show that a renderer missing bit 28 in any of the three masks gains it and that masks which already have it are left alone. It should also show that the camera patches still apply.